A one-finger drag on the orbit camera keeps turning well past the distance dragged, and how far it overshoots depends on the frame rate. A drag should end up turning the camera by an amount matching the drag, easing smoothly to a stop at any frame rate.

Right now, each frame calls orbit(vel_x, vel_y) with the whole accumulated velocity and only then multiplies it by keep, which is 1 minus the clamped damping times deltaTime. The turn applied per frame is not scaled by time, so the total turn from a drag is a geometric sum of roughly vel divided by damping*deltaTime. That is several times the drag, and it grows as frames get shorter. I want to treat vel as the turn still owed. Each frame applies share, the clamped damping*deltaTime, of what remains and then subtracts that from vel. The total then converges to exactly the dragged amount, independent of frame rate, and the ease-out is kept.

Edge cases: when damping*deltaTime reaches 1, the clamp makes share equal 1, so the whole remainder is applied in one frame and vel drops to zero. If damping is zero, nothing is applied at all, which is probably acceptable but worth checking against existing scene settings. The auto-rotation path is left alone. The comment needs updating to describe this. A test should do a one-finger drag, wait for it to settle, and assert that the camera's yaw lands in a narrow range matching the drag.